Several device-data read paths crash on incomplete data. Reading a device's properties throws a null reference when the device row has no connection settings. Grouping devices by firmware throws when a firmware string is shorter than six characters. Computing a model prefix throws when the model name is null. These rows are legitimate, and one bad record should not break a whole device list or properties page. Each path should tolerate the missing or short value and return a sensible result instead of an exception. The credential-blanking behaviour for devices that do have connection settings must stay as it is.

ReadFirstDeviceProperties blanks four password fields on exists.ConnectionParams before it returns. The connection reader deliberately sets deviceConnection to null when FillConnectionParams reports no settings, and the comment there even says ReadFirstDeviceProperties dereferences it without checking. So any device without settings throws. I'll wrap the blanking in a null check rather than substitute an empty params object. Callers probably treat null as "no settings", and inventing an object would change that meaning. When params are present, the blanking stays exactly the same, so decrypted passwords still don't leave the method. I'll also update the comment at the reader so it describes the new behaviour.

The firmware grouping calls Substring(0, 6) after a null-conditional. That handles null but throws for any non-null string under six characters, including an empty one. Taking up to six characters avoids that and gives the same result for longer strings. Null now becomes an empty string instead of null. Concatenation already treats null as empty, so the key is unchanged for the null case, which the existing comment describes. I need to confirm System.Linq is imported for Take. The alternative, a length check with Substring, works too, but it needs both a null branch and a length branch.

The model-prefix loop iterates deviceModel directly, so a null model throws. Falling back to an empty string yields an empty prefix. That matches what the comment already says for a name starting with '-'.

Tests should cover four things. First, a device with no connection settings returns its properties with null ConnectionParams and no exception. Second, a device with settings still comes back with all four passwords empty. Third, firmware values of "2V9", "", null and "2V9000.005" produce keys of "2V9", "", "" and "2V9000" on each side of the slash. Fourth, a null model gives an empty prefix.